The Design and Preview buttons on the main form pass the sample JSON to the designer and preview window as if it were the report template. As a result, the sample tables do not appear as report data. Both windows should open on a blank report. The sample tables "params" and "params2" should be available as data, so the demo shows how data binds to a report.

Right now btnDesign_Click and the preview button handler build inParams with "params" and "params2" and pass inParams.ToString() to the DesignForm or PreviewForm constructor. That constructor argument is probably read as the template description, with a reportTemplateDate and reportTemplate structure, so the sample data lands in the wrong place. The forms expose a dataResultObj member for the data, and that is where inParams belongs. The constructor still needs a template-shaped string, so I'll give it a minimal one. It has a reportTemplateDate entry with empty printer, reportTemplate and templateID, which means no template is loaded and the report starts blank.

I'll keep that JSON as one constant shared by both handlers so they can't drift apart. I also need to check that the forms handle an empty reportTemplate string without trying to load a file. Tests should drive both click handlers. Preview should show "[params]", "[params2]" and a sample value such as "value2". The designer's Report should have the params and params2 data sources enabled.